The student password-change page fails with an unhandled error when a visitor has no login cookie, when the cookie names no matching student, or when no row matches. Visitors without a login should be sent to the class error page, and the page should not crash on lookup.

Right now Page_Load reads Request.Cookies["free_xueyuan"].Value directly. When the cookie is absent, that is a null dereference and the request dies with an exception instead of a usable page. I'll wrap the read and redirect to class_error.aspx on failure. That matches how the profile view and profile edit pages handle a missing login, which keeps the three pages consistent. A cookie that holds an unknown name still gets through that guard.

In the button handler, the code calls myreader.Read() and then indexes myreader["stu_password"] whether or not a row exists. When nothing matches, that throws. Testing myreader.HasRows before the comparison routes that case into the existing else path, which shows the "wrong password" message. A test should check that an anonymous GET to class_mimagenggai.aspx redirects to /class_error.aspx, and that the normal old/new password checks still behave as before.